Setting a single-parent navigation property such as TcsArquivoItem raises PropertyChanged under the plural "…List" name instead of the property's own name. Anything bound to the property itself is never told it changed. Each of these setters should announce its own name.

The TcsArquivoItem setter compares by reference. When the value differs, it replaces _TcsArquivoItem and calls RaisePropertyChanged("TcsArquivoItemList"). The string names a collection, not this single-object property, so a listener bound to TcsArquivoItem never receives an event. The comment above the setter even records that. The same pattern appears in many other business objects, including TcsObjeto, TcsPerfil, TcsUsuario, TcsArquivo, TcsModulo and TcsTransacaoAutorizacao. It looks like a copy-paste slip, so I am fixing it everywhere rather than only here, and removing the comments that described the wrong name. I am keeping the literal strings instead of switching to nameof, to stay in line with the surrounding setters.

The rest of the setter stays as it is. It still compares by reference, and IdArquivoItemFk is still not synchronized, so I am keeping that part of the comment. Some consumer may have relied on the "…List" name; that probably needs a search. A test should set a different instance and assert that exactly one PropertyChanged event fires, named "TcsArquivoItem". Setting the same instance again should raise nothing.